The heat-pump replacement option never applies. It checks the instance's class and its parts' classes against enum values that do not match what the catalogue and search model actually assign. Those values are the installation class, the instance-type class and the applied-part class. A building part (BD) with a climate system is therefore rejected outright. When candidates are built, the ODSO and ODOPB parts are not found either. The option should recognise BD instances with a climate system, find heat-pump candidates, and read their build-up so costs are calculated.

Right now the heat-pump option's TryApplyToInstance rejects anything whose Klasse is not DhDbKlasseEnum.Installatie. Candidate generation picks the non-kenmerk part whose DOT.KlasseEnum is Instantietype and compares its ID with ODSO.Warmtepomp and ODSO.Combiwarmtepomp. The new part's build-up comes from GeefDeelObjecten(ToegepastOnderdeel), and the application part from GeefDeelObjecten(Instantietype). The same ToegepastOnderdeel lookup feeds the cost calculation, which then tests lOpbouwPrt[0].ObjectId against ODOPB.Lucht_water.

The model classifies things differently. Building objects carry Klasse BD, the type part belongs to class ODSO and the build-up part to class ODOPB. The IDs already being compared (BDSO.Klimaatsysteem, ODSO.*, ODOPB.*) show this. So the class checks fail even though the ID checks would pass. The cost path is worse: an empty lOpbouwPrt makes the [0] index throw instead of just skipping labour. I am also moving the boiler-to-combi-boiler option and the facade options from Installatie/BouwObject to BD in the same way, so every option agrees on one classification.

I am keeping the option's structure and only switching the enum values. The alternative of dropping the class checks and relying on part IDs alone would loosen the guard for no reason. The Single calls on NonKenmerkDOs still assume exactly one ODSO part per catalogue entry, and that assumption probably needs a look. I leave the rest of the cost logic alone. That includes the Guid.Empty fallback when the build-up is neither air-to-water nor ground-to-water, and the rule that only combi heat pumps are grouped.

For tests, the OptiesWizard example now builds a catalogue with a climate system and a boiler. It runs the boiler-to-combi-boiler option end to end and asserts one instance, one solution and the cost figures, which exercises the shared BD/ODSO/ODOPB path. A matching heat-pump case would pin down two things: a BD instance with Klimaatsysteem yields heat-pump candidates, and the air-to-water build-up is resolved for labour costing. A Muur without a climate system should come out with the same instance count before and after.